A biometric (Suprema) terminal asks the portal which users still have a meal to be served today. It currently gets users whose pending meals are booked at any canteen. Each terminal should list only users with an unconsumed meal at its own canteen, so nobody is admitted at the wrong place.

The hub method that builds the list for SupremaRefeicoesParaConsumir takes a canteen and looks up the current period/shift. It then calls DORefeicao.GetRefeicoes for today with the period/shift filter, keeping rows where RefeicoesConsumidas < RefeicoesMarcadas, and inner-joins users on refUtilizador. The canteen argument slot in that call is passed as null, so pending meals from every canteen count. The fix is to pass the refeitorio into GetRefeicoes. That reuses the existing filter instead of adding a separate Where on the canteen column or filtering after the join. The early return when periodoTurno is null stays as it is.

In the portal test, the student has a meal booked at refeitorio. There is also a second canteen, outro. Before the screen joins the canteen groups, the test should check that the student's ID, as a string, appears in the array returned for refeitorio.ID and does not appear for outro.ID. I probably need to confirm that the test setup actually creates outro and that the student has no booking there.